Outsourced lines on a cable sales quote, and lines with no list price, have no page for keying in a material price and list price row by row. Today the only route is exporting the unpriced lines and importing them back filled in. Sales staff need a direct price-entry window for these lines, reachable from the material-cost menu of the quote. The site smoke test should also check that this window opens.

The smoke test opens each menu entry from the quote page with OpenFromMenu and checks the body. Under btnCLCB it currently checks only the import page (WLJCPBJ-DR), looking for a file input. The import code already writes one line's material cost, list price, product quote and amount inline. I am pulling that logic out into a shared static SetLinePrice. The new outsourced-product pricing page can then reuse it with bUnpricedOnly false, while the import keeps passing true. This is better than copying the update SQL into the new page, because the rounding and amount rules would drift apart over time.

For the test, I only need the new entry to open cleanly. I add OpenFromMenu("btnCLCB", "WGCPBJ") beside the import check and update the comment to cover both. It probably asserts success internally, which still needs a look. The menu entry must exist under btnCLCB with that key.